The insert routine for EmpleadoComision creates a database command, fills in its parameters, runs it and then drops it without releasing it. On a compact, file-based database, commands that are never disposed keep holding native resources until the garbage collector gets to them. Over many inserts, or after an insert that fails partway, this can pile up. The command should be released as soon as the insert finishes, whether it succeeds or throws. What the insert writes, and the key it reports back, must not change.

Right now the insert method declares a DbCommand, builds it with DatabaseObj.Current.GetSqlStringCommand, and adds five parameters. Those are @empleadoid as a Guid, @departamentoid as Int32, @importeminimo as Currency with precision 19 and scale 4, and @porcproducto and @porcservicio as Double. It then calls ExecuteNonQuery and keeps the return value in result. Nothing disposes the command afterwards. That goes for the normal path and for any exception thrown while parameters are added or the statement runs. The namespace suggests a compact database provider, where commands wrap unmanaged handles, so leaving cleanup to finalization is the wrong default.

The fix is to make the command's lifetime follow the work it does. I'll wrap the creation in a using statement and move the parameter setup and the ExecuteNonQuery call inside its block. I can keep the existing DbCommand cmd declaration and assign it in the using header, which keeps the edit small. I could write an explicit try/finally that calls Dispose, but that is exactly what using expands to, and it reads worse. Declaring a new local with var inside the using header would also work. Reusing the declared variable keeps the surrounding shape the same, though. I'll leave the SQL text, the COALESCE on empleadoid, the parameter types, sizes and null-to-DBNull mapping exactly as they are, so this stays a pure resource-handling change.

One thing to check is scoping. Moving the ExecuteNonQuery call inside the block means result is no longer visible after it. I need to confirm that nothing later in the method reads result. If something does, it has to move inside the block too, or result has to be declared outside it. The code that follows works out lastId by taking the highest EmpleadoComisionID in the table. It probably builds its own command, and that command likely has the same disposal gap. I'll look at it. I'll keep this change to the insert command, so nothing runs after disposal that still depends on cmd.

On edge cases: if AddParameter or ExecuteNonQuery throws, the using block still disposes the command before the exception leaves the method, which is the main gain. Disposing the command should not close the shared connection that DatabaseObj.Current manages. I should still check this, because the lastId lookup right after the insert relies on the same database state.

A test should insert an EmpleadoComision with and without the nullable fields set. It should confirm the row lands with the expected values and that the returned key matches the new row. It should also run many inserts in a loop to make sure nothing builds up or fails. A failing insert, such as one that breaks a constraint, should still surface its exception, and a later insert should still work normally.